The achievement popup code has misspelled identifiers: the parameter of PlayAchievementAnimation is "achievmentIndex" and the coroutine that hides the popup is "AchievementAnimationFinsh". These typos make the code harder to read and search. Please correct the spelling without changing how the popup, sound or hide timer behave.

PlayAchievementAnimation plays the achievement sound, looks up the config through GetAchievementConf and returns early when the index is unknown. Otherwise it shows the popup, plays the "chengjiu2" clip and starts a coroutine that waits 2 seconds before deactivating AchievementAnimation. The only problem is spelling. I rename the parameter to achievementIndex and update its single use in the GetAchievementConf call. I rename the coroutine to AchievementAnimationFinish and update the StartCoroutine call. StartCoroutine takes the IEnumerator directly, not a string name, so nothing breaks through reflection. The coroutine is private by default, so callers elsewhere are unlikely, but I still want a project-wide search to confirm it.

I leave the AudioHelper enum member AchievementFinsh alone. It is defined elsewhere, and renaming it would touch other files and possibly serialized data, so that belongs in a separate change. I also keep the overlapping-timer behaviour described in the comments exactly as it is. A test only needs to confirm that the popup still shows and hides after 2 seconds, and that an unknown index still plays the sound and shows nothing.